The shared charting API has been renamed: scale settings, series access on draw parameters and overlays, the range toolbar's renderer, localization lookup, property ordering and the brush cache now go by new names. The crosshair/track-cursor code still uses the old ones, so it no longer builds. It needs to follow the new names with no change in behaviour. The price plate, the overlay price label, hiding the time label over range controls, the crosshair entries in the properties panel and theme colour refresh should all work exactly as before.

This file draws the crosshair. It formats the hover price for the price axis plate and for the selected overlay's left-hand label. It hides the time label while a range control is hovered, puts two crosshair entries into the properties list, and picks up theme brushes when the skin changes. Every one of those paths uses a member of the shared charting API that has been renamed. The sibling files in the same library already use the new names: ScaleType in place of the old mode properties, LogScale and RelativeScale style scalers, Series on draw parameters, and Localization2.Translate for text. So the work here is to bring this consumer in line, not to redesign anything.

In FormatPrice, the price representation for price windows and sub-windows now comes from cashItemSeries.Settings.ScaleType instead of PriceMode. I keep the cast to DataMode and the fallback to DataMode.StockPrice for other windows. The increment case changes from Settings.BasePrice.ToIncrement to Settings.RelativeScale.ToIncrement. Its rounding and formatting through the instrument stay as they are, and so does the "N2" plus "%" branch. In the drawing path, both the main plate and the overlay label reach the series through drawParams.Series.Series and chart.SelectedOverlay.Series.Series rather than SeriesItem.Series. The other files that read DrawParams already use Series.Series, so this agrees with them. The range-hover check changes from RangeToolbar.DateRenderer to RangeToolbar.Renderer. The early return that hides only the time label stays where it is, after the lines have been drawn.

In the Properties getter, the group caption moves to Localization2.Translate with the same key, "property.SeparatorGroup.CrossHair", and the "#-2#" prefix stays. Order becomes PropertyOrder, still 0 for the line style item and 1 for the font colour item. In the theme handler, BrushCache.GetSolidBrush becomes GetBrush for the price font, time font and price plate background brushes. This one deserves a real check rather than blind trust. The properties code reads timeFontBrush.Color, so whatever GetBrush returns must still be assignable to these fields and expose Color. If it returns a plain Brush, the fields or the call need adjusting. I expect it still hands back a cached solid brush, but I will confirm that in the cache itself.

I considered adding compatibility shims on the renamed types so that old call sites keep compiling. I prefer updating the callers. The other consumers are already moving to the new names, and leaving aliases would keep two vocabularies alive for the same concepts. The edits here are mechanical, and they keep every condition, format string and position calculation as it is.

Other parts of the charting library still need a look. Code that references PriceMode, BasePrice, SeriesItem, DateRenderer, Localizer.GetString, Order on PropertyItem or GetSolidBrush will break the same way. Searching the project for those names should find anything the other edits have missed. I also want to confirm that RelativeScale.ToIncrement has the same meaning as the old BasePrice.ToIncrement, not just the same signature.

A test should pin down the hover plate text in each mode: a formatted instrument price in the stock price mode, two decimals with a percent sign in percentage mode, and a rounded, formatted price in increment mode. It should check that windows which are neither price windows nor sub-windows always use stock price formatting, that the overlay label uses the overlay's own series and symbol, and that the time label disappears while the range toolbar renderer is hovered. It should also check that the properties list carries both crosshair items in the localized group in order 0 and 1, and that a theme change refreshes all three brushes.